If the ad settings in the server's settings file contain a bad value, such as a non-numeric ad rate, the other game settings should still load and the game should still reach the Title scene. Only the ad block should fall back, and the error should still be logged.

Settings parsing probably runs as one guarded pass over the whole settings document. One bad number in the ad block, such as an actadrate of "often", then throws and ends the pass. Every setting after that point is skipped, including lineurl and toolpos. Possibly the boot sequence also stops short of the Title scene. The existing test only covers malformed XML through the "LoadXML Err!!!" error, and it does not cover a well-formed document with a bad value. I plan to give the ad section its own guard. On failure it logs an "AppliSetting Err!!!" message and applies fallbacks for that section only, so the rest of the parse goes on unchanged. The alternative is to make the outer handler swallow the error and continue, but that would still lose everything after the fault.

The test should pin down several things. The ad rate falls back to 0. Ad values that do parse, such as actadPackage and the interstitial mode "nend,goodad", are still stored, although I still need to check whether that mode comes from the document or from a default. The non-ad settings lineurl and toolpos keep their values. The error is recorded, and the loaded level is "Title".